Picking up a drink while the player holds no weapon throws an error instead of just adding drunkenness, so the pickup breaks. Stopping drunkenness at once while the player is super-drunk also leaves a stale state, so later drinks no longer count. After both, a picked-up drink should always add its drunkenness and vanish. After an instant stop, new drinks should make the player drunk again with the normal effects.

In the drink pickup, after calling GetDrunkeness, the code reads the Flask straight off `CharacterHandleWeapon.CurrentWeapon`. When nothing is equipped, `CurrentWeapon` is null, so the lookup throws before the drink is cleaned up. I'll read the weapon first and only ask it for a Flask when it is non-null, leaving the flask null otherwise; the existing null check then skips the flask step. A separate problem is the cleanup path: `DeactivateWithDelay` is only started inside the inner block that pops the drink upward, so when that block doesn't run, the drink is probably never deactivated. I'll start the coroutine right after that inner block, still inside the surrounding branch, so the upward pop stays optional but removal always happens there. The other branch already deactivates at once.

The second bug sits in `InstantlyStopDrunkeness`. It stops the running coroutine, the music, invulnerability and health, but never clears `superDrunk`. That flag probably gates later GetDrunkeness calls, so I'll reset it there too. The test should pick up a 66-point drink with `doSpinOnPickup` off and no weapon equipped, and check that the drink is inactive and drunkenness is 66. It should then reach super-drunk through the drunk button, stop at once, add 70, and assert the Drunk condition and the drunk speed.